The handler that applies extended-property read results to the object grid, and the custom numeric/text sort comparer, use opaque local names such as str1, str2, str and gbacnetObject. That makes it hard to tell which value is the one already in the cell and which is freshly read or formatted. It also makes the "write only on change" checks easy to misread. I want these locals renamed to say what they hold, with no change at all to behaviour, so the next person editing the refresh or sort logic can follow it.

In the read-result handler, the code looks up the grid row by rowIndex and casts row.Tag to a BACnetObject called gbacnetObject. It compares that with bacnetObject, and if they differ it clears readExtPropertiesInProgress and returns. It then switches on prop.PropertyId. For the description it reads the current cell 2 text into str1 and the LannonexCharString value into str2, and writes only if they differ. The present-value branch reuses str1 for cell 3 and puts the output of FormatDisplayObject into str. The units branch reuses str1 again for cell 4. The sort comparer takes e.Value1 and e.Value2 into str1 and str2, parses both as doubles, and falls back to a case-insensitive string.Compare.

Nothing here is wrong functionally. The problem is naming. str1 means "what the cell currently shows" in one method and "the first value being compared" in another. str and str2 are the freshly computed values, and gbacnetObject has a prefix whose meaning is unclear. When the cache-versus-new comparison is the whole point of the code, names that hide which side is which invite mistakes.

I'll rename the locals in place. gbacnetObject becomes rowObject, since it is the object attached to the row. The reused cell-text variable becomes shownText. str2 becomes description and str becomes displayText. In the comparer, str1 and str2 become value1Text and value2Text. I considered giving each case its own cell variable. But shownText is declared in the description case and reused across the switch cases the same way str1 was, so keeping a single variable preserves the existing scoping. It also avoids reshaping the switch. The units variable and ret1/ret2/val1/val2 already read fine, so I leave them.

The edge case to watch is C# switch-section scoping. shownText is declared in the PROP_DESCRIPTION section and assigned in later sections, exactly as str1 was. Because only the name changes, this still compiles. The new names must not clash with anything else in the switch, and description, displayText and shownText need to be checked against the rest of that method once the full file is open. The comparison operators, cell indices and early-return path stay identical.

Since these are private locals, no other code should be affected. A test, if one is written, should pin down behaviour that must not move. A cell is rewritten only when its text differs from the new value. A row whose Tag no longer matches the object stops the chain and clears the in-progress flag. The comparer still orders numeric before non-numeric text, compares numbers by value so "10" sorts after "9", and compares text without regard to case.